After logging in, players sometimes get no room invitations for a while, even though nothing should be blocking them. A fresh session should accept invitations right away, whatever the device clock says compared with the server's time.

Clear() empties SearchDeskDic and sets BeInviteTimeLimit to TimeSvc.Instance.Now() to lift any leftover invitation block. RespRcvInvition drops invitations without raising PlayerInviteYouToRoomEvent while BeInviteTimeLimit > TimeSvc.Instance.Now(). The comment I'm adding says the login calls Clear() before the server's time is known, so Now() at that point probably returns the device's clock. If that clock runs ahead of the server's, then once server time is synced, the stored limit sits in the future, and invitations get silently dropped until the server catches up.

A limit with no time in it can't depend on which clock is running. So I'll set it to DateTime.MinValue, which is never later than any Now() value. Then the check in RespRcvInvition passes as soon as Clear() runs. I'll also reword the RespRcvInvition comment, which still says Clear() sets the limit to now. A test should call Clear() while Now() returns a device time ahead of the server's, switch Now() to server time, deliver an invitation, and check that PlayerInviteYouToRoomEvent is raised.